In the cash-record panel, the loop that builds one row per withdrawal record names its pooled row object `getCapsuleRender`. That name looks copied from a capsule panel and misleads readers. It should describe what the object is, a cash-record render, so the code is easier to follow and maintain.

In the loop over DataManager.Instance.getCashRecordInfoList, each iteration takes a pooled GetCashRecordRender prefab from XAssetPoolManager. It parents it under scrollContent with worldPositionStays false and calls SetData on its GetCashRecordRenderController. The local holding that object is called getCapsuleRender. The name probably comes from pasted code and has nothing to do with capsules. I am renaming it to getCashRecordRender so it matches the prefab and the controller type. The local is scoped to the loop body, so only its three uses change. Behaviour stays exactly the same: same prefab path, same parenting, same SetData call.

The same cleanup is going through sibling panels, such as getCashRender in the cash panel and dailyRewardRender in the daily reward panel. I keep the naming pattern consistent with those. No test is needed beyond checking that it compiles and that the record list still fills as before.